After switching language, labels that appear next still show the old language, or nothing, until some lookup happens to reload the texts. A language change should take effect at once, so every label shown afterwards uses the newly chosen language.

Today HandleOnLanguageChanged only sets localTextDictionary to null. GetValueForKey reloads it lazily when it finds it null, calling GetDictionaryJSON with Utils.GetLocaleCode(). The trouble is that LocalizedLabel.OnEnable fills its text only from a dictionary that is already loaded. It probably never triggers the lazy path in GetValueForKey, so after a language change newly enabled labels get nothing in the new language until some other caller makes a lookup. The fix is to load eagerly in the handler by calling LoadDictionary.

I keep the null check in GetValueForKey for first use. I also update its comment and the class summary, since a language change no longer clears the dictionary. I should check that LoadDictionary reads the current locale, and that it is cheap enough to run on each change. A test should switch language, then enable a label with no lookup in between, and assert it shows the new language's text.